The boss character sources don't compile cleanly. They pull in namespaces that are missing or unused, and they have calls that no longer match current helper signatures. The boss code needs to build again, without changing any behaviour, so work on the boss fights can go on.

This boss file, in peldador.Cydevex.Characters.Bosses, imports peldador.Cydevex.Input, peldador.Cydevex.KnockbackProviders, peldador.Cydevex.Utils, peldador.Cydevex.Stages and peldador.Utils.Highlightables. As far as I can tell nothing in the class uses them. Some of them probably no longer resolve in this build, and that alone stops compilation. Sibling files have the same problem with WeatherManagement, Hud, Messaging, Data and ActionOnDistance imports. I'll drop the dead usings rather than stub out empty namespaces. Stubs would only hide the real dependency picture.

Trimming imports can change how names resolve. VectorExtensions becomes ambiguous elsewhere, so I'll qualify those call sites explicitly, while SimulatedPhysicsHelper drops its Physics. prefix. Other callers need to match current signatures: the Reflect default, SlowDownManager.Apply(null), and the LayerManager dataPack argument. I still need to check that no remaining type in this file relied on a dropped namespace. The test is simply that the project compiles and the boss fights play unchanged.